Opening and reviewing an exam through the reader service breaks as soon as a packet compression is set, and it also breaks when none is set. The service compresses its replies and decompresses incoming data according to the session's compression, but the client expects a fixed form for each call. The event stream never ends. The display gets no recorded amplifier setups. Several events saved together, or deleted by id, are not stored. Every reply and request should travel in the form the client reads and writes, so that an exam opens, refreshes and saves correctly.

Today the reader applies _Compress and _Decompress to almost every payload, and both are no-ops when the session's compression is NoCompression. GetInfo, GetExamData, GetExamData2 and PrepareTransformation compress their replies, and every incoming info or exam-data blob is decompressed before it is deserialized. That only works if the client follows the same rule. It does not. The ReadServiceProxy and the state managers always decompress config infos, GetExamData2 items and event chunks, whatever the compression, and they read or send everything else plain. So with no compression the client tries to decompress plain bytes, and with compression it deserializes compressed ones. On top of that, the state manager only sets the compression after it builds the proxy, while the proxy takes the compression from the reader when it is built. That ordering needs fixing on the client side too.

I will match the service to the client rather than the other way round, because there are several callers that already agree with each other. _Compress and _Decompress become unconditional. Only the payloads the client always decompresses get compressed: GetExamData2 items, the event chunk, and the config infos. Everything else goes out plain, including GetInfo, GetExamData, GetExamData3 and the transformation reply, and incoming infos, traces and exam data are read plain. Pages are the exception. PacketSerializer.Serialize already takes the compression, but in Gzip mode the client decompresses the whole page before deserializing it, so _SerializePackets compresses the result only for Gzip. For Snappy, the serializer probably handles compression itself.

GetEventsChunk currently returns the same data on every call, but the client reads chunks until it gets null. I will send all events as one compressed chunk, then return null afterwards. The flag that tracks this lives for the whole session and is reset when the null is returned. Whether the client ever reads the events a second time in the same session still needs a look. Another edge case: GetExamData2 now compresses whatever GetExamData returns, including null, so I need to check that the compression logic accepts null.

A few calls also need to return different data. GetInfo for AsRecordedMontageCollection should come from the supplier's info manager, not from the exam. It returns the montages changed after the given date, or all of them when the date is DateTime.MinValue, because DataSupplierProxy appends them to the ones it holds. GetExamData3 for AmplifierSetupColection should serialize the exam's as-recorded amplifier setups with ChangeTime after fromDate, uncompressed. Those setups are not an exam info. On the view-model side, the review display then sets its own info manager's setup collection to the supplier's.

Writes need two fixes. When several events are written together they arrive as one EventCollection, so every marker in any IEnumerable<EventMarker> has to go through _WriteEvent, not only a single EventMarker. Deleted events arrive under CompressedEventIds as a compressed id list. These should be written as a CompressedDeleteEventGuids info, which the exam applies when it is written, instead of being deserialized and passed to DeleteInfo. Separately, setting UseAbsoluteVideoPath should record _useAbsoluteVideoPath = true instead of silently returning.

The tests should join a state manager to a real reader with Snappy set, the way _Open does. Through that join, they should check three things. The replies come in the client's form: plain for GetExamData3 and GetInfo, compressed for GetExamData2, GetEventsChunk and GetConfigInfo. The events are read until the null chunk. An opened exam's supplier holds the recorded amplifier setups, and a refresh asks only for setups newer than the last one held, so the collection still has a single setup.